In ActivityLoginView, the castle level achievement advert is held in a local variable named `vo1`. The name says nothing about what it holds and sits awkwardly next to the `vo` in the earlier loop. It should get a descriptive name so the banner-building code reads clearly. Behaviour must not change.

In the block that builds `image_list`, an earlier callback adds items named `vo`. Then a second `GKClient.ActivityLoginAdvertVO` is created with `ADVERT_TYPE.CASTLE_LEVEL_ACHIEVE` and stored in `vo1`. Its `isShowBanner` callback adds it to `image_list` when `isShow` is true, then calls `imageListView.ReloadData()` and `InitPoint()`. The only thing that makes `vo1` the castle advert is the constructor argument, so a reader has to look back to see what is being appended. I'm renaming it `castleAdvertVO`, after its advert type. A general name like `advertVO` would say less about which banner it is.

This is a pure rename. The local is used only at its declaration, the `isShowBanner` call and the `image_list.Add` inside the lambda, so those three places change together and the closure still captures the same object. Nothing outside the method can see the name, so no other file needs to change. A test is not really needed, but the view should still show the castle banner when `isShow` is true and reload the list either way.